The Mac service's serving loop lives entirely inside its entry point, together with signal handling and the console startup output. Nothing outside the process can run the service side against a folder and a core and then stop it. We want that loop reachable from tests, so a test can start a real server over a temporary folder, connect a client, and check model mirroring, VFS calls and file streaming end to end. The service should still behave the same when launched normally and stopped with SIGINT or SIGTERM.

Right now the entry point does everything. It prints the mounts, creates the IPC server with `Mac.CreateStreamHandlerFactory<Guid>(groupUrl)` and the per-client copy handler factory, and registers SIGINT and SIGTERM against a `CancellationTokenSource`. Then it polls the folder for client ids. It serves each new id once, tracked in the `served` set, and waits 200 ms between scans using `stop.Token.WaitHandle`. When stopped, it waits up to 5000 ms for the sessions and prints "Service stopped". A test can't use this, because there is no way to pass in a core and a token and get the loop back on its own.

I'll pull everything from server creation through `Task.WaitAll` into an internal static method that takes the group `NSUrl`, the `ICoreClient<CoreModel, CoreMsg>` and a `CancellationToken`. Main keeps what belongs to the process: the printed mounts, the token source and the signal registrations. It calls the new method, then prints "Service stopped" and returns 0. Taking a token instead of the source means a caller only holds the power to stop. Everything inside uses the token directly.

Other code also needs attention before the tests can pass. The reflection dispatcher has to wrap `toArrayAsync` so its result type is reported as `FSharpAsync` of an array. The file provider's error path should return a real `NoSuchItem` error, so a missing file shows up as an IOException mentioning "No such file". A test should mirror a rename through the client, enumerate a drive folder, check that a missing path throws, and read the file's bytes back. These tests change environment variables and the cached file provider, so they have to run without parallelization.